The panel dialog has no way to show a panel licence's features, and changing a branch's licence gives no account of which features it uses that the new licence would take away. We want the panel dialog's licence overview to open a window listing each licence feature, whether the licence enables it and whether the branch uses it. Changing the licence should go through shared logic that knows every feature. This keeps licence changes on a branch consistent and visible to the user.

Today the bootstrapping registers the UI device-configuration event listeners and ends with PreventLicenceChangeWithLimitsUiDeviceConfigurationEventListener. Nothing registers the licence features, the logic that changes a branch's licence, the overview dialog, or a listener that wires these into the panel dialog. These pieces are meant to be resolved from the container, so until they are registered here, resolving them probably fails.

I am adding PanelConfigurationUiDeviceConfigurationEventListener to the chain of IUiDeviceConfigurationEventListener registrations. I am registering the three features, building management system, hierarchy panel and voice alarm system, each against ILicenceFeature. LicenceFeatureLogic and PanelLicenceOverviewDialog both take an IEnumerable<ILicenceFeature>, so the container probably has to supply every registered feature as a collection; I still need to confirm it does. LicenceFeatureLogic goes in as ILicenceFeatureLogic. The dialog is registered as itself.

The panel dialog's licence rule needs to open the overview on demand, and a WinForms form should not outlive one showing. So the rule is handed the container and resolves a fresh dialog each time, rather than holding one injected instance. That is why the container registers itself as IContainer. I need to check that IContainer is not already registered elsewhere and that the dialog registration gives a new instance per resolve.

A test should resolve ILicenceFeatureLogic and the dialog and see all three features in each. It should also confirm that the listener set now includes the new panel configuration listener.